The TamingMinutes setting gets its default of 30 from a constant that actually means a 30-second grace period. The effective value after a disconnect, a role change or a new connection comes from the same seconds constant. Today this works only because both numbers happen to be 30. If anyone tunes the grace window, the default taming time and the fallback minutes will silently change along with it. I want the default and fallback taming minutes to be their own value, independent of the grace period, with the behaviour otherwise unchanged.

Right now `GraceSeconds` (30f) is used for two unrelated things. It is the connection grace window in seconds. It is also the default passed to `Config.Bind` for TamingMinutes, and there is even a comment admitting that the fallback reuses it so the default minutes come out as 30. `SetEffective(GraceSeconds)` is also called in three places where the plugin has to forget what it knew. The first is in the update loop when the ZNet instance or server role changes. The second is in the branch that clears `serverRpc` and resets `received`. The third is when a client session starts, where `revision` and `connectedAt` are reset. Separately, the `tameMinutes` field is initialised to a literal 30f. So the "30 minutes" idea is spread across a seconds constant and a magic number.

The fix is a dedicated minutes constant, 30f, used in all of those places: the field initialiser, the `Config.Bind` default and each reset call. `GraceSeconds` then only means seconds. I prefer this over simply renaming `GraceSeconds`, because the grace window is probably used elsewhere for timing against `connectedAt` and should keep its name and meaning. I also don't want to reset to `minutesSetting.Value` on disconnect, because on a client that would apply a local config value the server hasn't approved. The point of falling back is a known vanilla baseline until the server speaks.

Nothing observable should change, since both values stay 30. The config default is still 30 and fits inside the acceptable range of 0.05 to 1440. The comments that talk about falling back to "the grace value" also need rewording, both in the update loop and in the publish routine where revision 1 is forced even if the value equals the starting value. Otherwise they will mislead the next reader. The publish condition itself, `tameMinutes != minutes || revision == 0`, stays as it is.

A test should pin down two things. First, a fresh config file gets TamingMinutes = 30. Second, after a session or role change the effective taming minutes return to 30 before any server packet arrives. Ideally it would also show that changing the grace constant leaves both of those unaffected.